Two of the media-type labels shown in the UI, "Inkjet" and "Inkjet matte", do not survive a round trip. When a user picks one, it is sent back to the device as no setting, so the chosen paper type is lost. Only "Thin" maps back correctly today. In the other direction, a device media-type name that has a leading underscore gets no friendly label and shows up raw in the UI. Both directions should give the proper label and the proper value.

Today convertMediaTypeToUI switches on names without an underscore, such as "INKJET_PAPER", "INKJET_MATTE_PAPER" and "THIN_PAPER". Anything that does not match is returned unchanged. The reverse converter, convertMediaType, already maps "Thin" to MEDIA_TYPE._THIN_PAPER, but it has no case for "Inkjet" or "Inkjet matte", so both fall through to MEDIA_TYPE._NO_SETTING. The comment above the inkjet cases says this outright. The fix on that side is to add the two missing cases, mapping to _INKJET_PAPER and _INKJET_MATTE_PAPER, and to update the comment.

For the UI direction, the enum members carry a leading underscore, while the switch cases do not. I could duplicate every case with an underscore variant. It is simpler to change the default branch: if the input is not null and starts with "_", retry once with the first character removed. This recursion strips one underscore per call. Because the retry goes through default again, a name with several leading underscores would lose them one at a time until a case matches or no underscore is left. If nothing matches, the stripped string is returned, not the original. Null still returns null, and I update the summary doc to match. Tests should cover the round trip for "Inkjet", "Inkjet matte" and "Thin", the input "_THIN_PAPER" giving "Thin", an unknown "_FOO" giving "FOO", and null.